The link element code calls several members whose names give no hint of what they do. Queues are read through `B()` and `b()`, the parent is notified through `b(this)` and `A(this)`, a new connector is created through `A(definition, start, end, …)`, and the parent's connector collection is `dNa`. Anyone maintaining this code has to trace each call just to follow it, and `B()` and `b()` differ only by letter case, which invites mistakes. These members should have descriptive names, here and in every other file that uses them. Behaviour must not change.

Several of these members carry clear meaning that the call sites already show. In `RemoveExistingRunSpace`, `link.QueueObjects().B()` is called repeatedly until it returns null, and the comment says each call takes the next entry off the queue. It acts as the queue head, and `TransferNode` uses it the same way to get the front entry. The lowercase `b()` is the starting point for loops that advance with `entry.G()`, so it reads as the tail. `Parent.b(this)` is called right after `SetLinkType`, which makes it a link-changed notification. `Parent?.A(this)` follows `UpdateGeometry`, which makes it a link-moved notification. `dNa` is enumerated as `NetworkElement` items, and `owner.A(definition, start, end, ElementScope.Private, …)` builds a connector. I plan to name them `Head`, `Tail`, `RaiseLinkChanged`, `RaiseLinkMoved`, `Connectors` and `AddConnector`.

I will rename the declarations and let the compiler find every call site, instead of doing text replacement. `A` is heavily overloaded across these types, so only the overload with the matching signature should move to each new name. The same applies to `B` and `b`: they differ only by case, so a case-insensitive search would merge them. The neighbouring files need the same treatment for their own opaque members. These include the queue's `A()` in `TransferNode`, which I plan to rename `Ranking()`, and `GetPendingTransfer()`'s `Increment`/`Decrement`. Any reflection or serialization that uses member names by string still needs a check, because the compiler will not catch those.

Since nothing should change at runtime, a clean build is the main check. I also want tests that pin the current behaviour. Removing a run space must destroy every queued entity and leave the queue empty. The tail-first iteration in the segment code must visit entries in the same order as before. Changing the link type through the transfer-in constraint must still raise the parent notification exactly once.